Outline generation for terrain chunks is slow. Most cells are entirely solid or entirely open and contribute no outline, yet each one still pays the full per-cell cost. Outline building should skip that wasted work on uniform cells while producing exactly the same outlines as before.

AddOutlines currently builds two four-element arrays for every SquareCell, one of corner positions and one of volumes. It then runs a LINQ query over the four edges to find the ones where one end is at or above SolidVolume and the other is not. For a cell whose corners are all on the same side of the threshold, the crossed list comes out empty and nothing is emitted. That means the allocations and the enumerator are spent for no result, and uniform cells are the majority.

I want an early return before any allocation. I compare each corner's "≥ SolidVolume" result against Data1's, using the same comparison the edge test uses so the classification cannot drift. I considered checking crossed.Count == 0 afterward, but that only avoids work after the allocations have already happened. A test should confirm that fully solid, fully empty and mixed cells, including volumes exactly at SolidVolume, yield the same outlines as before.